The guide, debug-key, pause and language tests need three fixes. Classes that drive the booted game in-process can run in parallel with each other and collide on shared game state. Each test file also carries its own JSON code for reading and editing saves. And the pause test sets the saved offline timestamp back by hand instead of letting real time pass. I want these classes kept from running in parallel. Save reads and edits should go through the project's shared save helpers. The offline case should play out as a real player's pause, so it checks what the player sees.

Today this class reads GameData.json through its own LitJson helper, ReadGameData, and digs through m_AllHotelData, AllHotelDataList and m_CoinData by hand. J19 uses it to set hotel 0 to five stars. J20 uses it to check the room level and to build a dictionary of coin counts. J21 starts with a host run for a short pause. It then calls GameState.Ready() and works on DataClassHandler<GameData>.data directly. It sends OnApplicationPauseChange itself, rewrites m_LastOfflineTime to 400 and then 100 seconds earlier, and checks m_Offlinetime and whether OfflinePanel is open. That second half shares the one in-process game with every other class that boots it. Nothing stops xUnit from running those classes at the same time, so panels and data can leak between tests.

The fix for the collisions is to put the class in the InGame collection, as the rooms, settings and offline/shop rule classes do. Classes in one collection run one after another. For the JSON, the project's shared Saves helpers already cover what I need. Saves.Read gives the parsed save, which is written back with ToJsonString, probably a System.Text.Json node. Saves.Hotel finds a hotel by id, and Saves.Coins reads a coin count. Saves.Prepared makes a new save with an edit applied. With those in use, the local helper and the LitJson and Regex usings can go.

J21 I'd rather not keep as half host, half in-process. Faking the timestamp tests our own arithmetic on a string, not the pause a player makes. So I'll write it as one host run. It pauses for 2 s and resumes, shows, then pauses again, waits 305 s, resumes and shows. The save comes from Saves.Prepared with rooms 0 and 1 of hotel 0 unlocked, which per the test's own comment earn 4 a second together. The run waits more than five minutes, so I pass 400 to Start as a third argument. That is probably the run's time limit, and the signature still needs a check.

J21 has to pin down several things. Both pause/unpause pairs must appear in order before their shows. The first show must not contain OfflinePanel. The second show's m_DetailsText must start "You were away for 0h 05m". For money, 305 s at 4 a second is 1220, so I match m_MoneyText against "1.2[0-9]K". That gives room for a few extra seconds of host time without letting a wrong rate pass. The 2 s pause stays far under the 300 s threshold, and 305 s is only just over it. The old check that the panel stays shut at 100 s becomes the short-pause case. The old m_Offlinetime range check becomes the displayed text.

J20 gets two changes. Each F-key is pressed with no wait between, and F3 is pressed twice. The doubled F3 shows that each press adds 100 to hotel money rather than setting it, so the expected coin 0 count becomes 500000000000000000200. Diamonds stay at 500000 and the room level at 2. Dropping the waits probably relies on each key command being handled in turn by the host, which I'll confirm by running it.

Other files change in the same spirit. The settings/achievements/map tests lose their EditSave, Hotel and SetCoins copies to Saves. The rooms tests and the offline/shop rule tests join the InGame collection. Their header comments need to describe what each file now covers, and this file's header should be checked the same way.